The data types ClipData, ModelData, PoseData and FrameData are moving out of being nested inside ShikamaruPack and into the ShikamaruMod namespace directly. This file still points its aliases at the old nested paths, so it no longer builds. It needs to follow the move so the mod compiles again.

This file uses aliases to reach ClipData, ModelData, PoseData and FrameData as ShikamaruMod.ShikamaruPack members. Once those types sit at namespace level, the nested paths no longer resolve, and every use of the aliases in this file breaks. Repointing the four aliases at ShikamaruMod.ClipData and the others keeps the rest of the file working as is. I leave the App alias for ShikamaruPack alone, since the pack type itself still exists.

The file is already in namespace ShikamaruMod, so the aliases are probably no longer needed for these types. Still, keeping them pins the names exactly and avoids clashes with types from the imported namespaces. Other files that reach these types through ShikamaruPack need the same check. The build is the test: it must compile, and the pack data must still serialize through DataContractJsonSerializer the same way. That second point is worth a look because the types' full names change.